The attribute tests leave two paths untested. One is the fallback value that DefaultValueDBParamsAttribute returns when the database column is null. The other is the short three-argument CheckExistAttribute constructor. Both should be pinned by tests so later changes to these attributes cannot alter them unnoticed.

The DefaultValueDB test already shows that reading Loazi for item A100 through DefaultValueDBAttribute gives null, while SelCash gives 10.0. That row is a good fixture for the params variant. I can build DefaultValueDBParamsAttribute on the same table, column and condition, pass "none" as the last argument, and assert that GetValue returns "none". This probably checks that a null read falls back to the supplied value rather than coming through as null. Reusing the @ItemNo dictionary keeps it matched to the existing assertions.

For CheckExistAttribute, the current tests only use the long form, with a key index, an extra filter and a message. Card 1001 exists but fails the bank filter. I still need to look at what the three-argument overload does with its third argument, since it may be a message or a condition. Either way, I'll assert that CheckIsValid(1001, context) does not return ValidationResult.Success through that overload. That pins its current outcome without tying the test to message text.